A number in the cocos2d namespace throws from GetHashCode when it was never given a value. Equal values of mixed type, such as 1 and 1.0f, can also hash differently. Both make hashed collections unreliable. Hashing should never throw, and values that compare equal should share a hash code.

Right now GetHashCode just returns _rawNumber.GetHashCode(). When _rawNumber is null that throws. When the value is boxed as an int in one instance and a float in another, the two hash differently even though Equals probably treats them as equal. That breaks the rule that equal objects must hash alike, so a dictionary or set can hold duplicate keys or miss lookups. I'll return 0 for an unset number. Bools keep their own hash, because they aren't numeric in the same sense and converting them would lump true in with 1. Every other value goes through Convert.ToSingle, and I hash the resulting float. I prefer float over double because float is probably the narrowest type the comparisons use.

Zero needs care. 0.0f and -0.0f compare equal, but they may not hash the same, so I return 0 whenever f == 0. Converting a large long or double to float loses precision. Some unequal values will then collide, which is allowed, but I should still check that the equality logic uses the same float basis, or equal values could still hash apart. Tests should cover these cases. An unset number hashes to 0 without throwing. Int 1 and float 1.0f share a hash, and so do 0 and -0.0f. True and false hash as bools.